A new SuperFormTheme comes up with no image, colour or property collections, so its bags are unusable until something fills them in. The theme should start out ready to use. It should also be possible to make it read-only, so that later changes fail, and it should raise its change notification only outside batched updates.

SuperFormTheme already declares fields for the image, colour and property bags, an _updateCount, an _isReadOnly flag, and an Images accessor that returns _images. Nothing creates the bags, though, so on a freshly constructed theme the accessors probably hand back null. Nothing in the class sets _isReadOnly either. I'm adding a constructor that creates an empty ImageBag, ColorBag and PropertyBag. All three are sealed Dictionary subclasses keyed by string, so no setup beyond new is needed.

For the flags, MakeReadOnly sets _isReadOnly one way only; there is no path back to writable. CheckReadOnly throws InvalidOperationException with the message "The theme is read-only." NotifyChange raises Changed only when _updateCount is zero and a handler is attached. Whatever begin/end-update code adjusts _updateCount, and any setters that should call these helpers, still need a look.

Tests should cover three things: a new theme exposes non-null, empty bags; CheckReadOnly throws after MakeReadOnly; and Changed stays silent while _updateCount is above zero.